Several local variables have names that say nothing or mislead. In this file, `dateTime` holds the placeholder date that stands for "not finished" and "not approved". Elsewhere, an hours total is named `arrival`. Rename these so the code reads as what it does, with no change in behaviour.

Here the code parses "1.1.2001" with the current culture into a local named `dateTime`. It then uses that value in three places. It is assigned to `FinishedAt` when `FinishedBy` has no value, and to `ApprovedAt` when `ApprovedBy` is null. It is also the threshold for `ForDate`: anything less than or equal to it becomes today's date. The name `dateTime` only repeats the type. A reader has to look back at the comment to learn that this is a sentinel default. I'm renaming it `defDate` so each use reads as "the default date".

I am not touching the culture-dependent parse or the `<=` comparison. This is a rename only, so every condition and assignment keeps the same meaning. The related cleanups are separate and also purely cosmetic: `arrival` becomes `hours` in the per-service totals, the `GetByLink` parameter is renamed, and an unused `adminResult` local is dropped. No new behaviour needs a test. Building and running the existing tests is enough to confirm that nothing has shifted.